The product detail page lists a product's linked products, model rows and service details. It does not show the products grouped under it. A category can define compression groups, such as "Tip sizes", which collect child products beneath a parent product. Today a shopper viewing the parent never sees those children. The product detail page should show each group the product heads under its group title, with one row per child product by name. A Request Quote action should appear where the vendor allows quotes, so related variants can be found and quoted from the parent's page.

Today the product detail page test builds a page with the LinkedProducts, ModelProduct and ServiceDetail modules. It seeds a vendor, a category, a product with tips and models, and specifications. It then checks the rendered body for the linked-products row and the model table. Nothing renders compression groups, even though the schema has CompressionGroup and ProductCompressionGroup tables linking a parent product to child products. The service layer is getting lookups for the groups a product heads and for a group's child products, optionally filtered by search options. So the missing piece is a GroupedProducts module on the detail page that uses them.

I would rather add a separate module than fold the groups into LinkedProducts or ModelProduct. Compression groups have their own title and their own parent-child table, and a page should be able to include or omit them on their own. In the test I add GroupedProducts to the same page alongside the existing modules. That way one request covers everything and also shows the new output sits beside the old without displacing it. The existing assertions on the linked-products row, the absence of "Old Tb10" and the model table stay as they are. They guard against regressions.

For the fixture I set the vendor's ShowGetQuote parameter to "1". I create a "Tip sizes" group on the product's category and attach two children, "Tip 10 Tb10" and "Tip 200 Tb10", each in its own new "Tips Tb10" category. Children living in a different category from the parent is a realistic case the module must handle. It should key on the group link, not the child's category. Ordering matters. The service orders groups by id and children by the link row's id, so the test expects Tip 10 before Tip 200.

The test should pin down the rendered shape. It expects an h3 with class compGroupTitle holding the group title, then a name cell with class "name" for the first child. A Request Quote link follows, then the second child's name cell. Whether children without matching specifications, or with a search-option filter, render correctly probably needs its own test later.